The email-sending routine works, but its failure-handling code is hard to read. Its variables have cryptic or misspelled names, such as an anonymous-type property spelled "Recipent", a list called "res" and a string called "cFails". The error message also makes a redundant ToString call on the message builder. I want the names cleaned up so the per-recipient failure handling reads clearly for the next maintainer. Behaviour, log output and the thrown exception must stay exactly as they are.

The method sends to each recipient inside a Select that ends in ToList, so every send runs now and in order. For each recipient it records a success flag and, on failure, an Exception that wraps the original and names the address. It returns an anonymous object whose property is misspelled Recipent. After that it checks whether every send succeeded. If not, it joins the failed addresses into a string, builds an error text showing the failed count over recipients.Length, logs it together with an AggregateException, and then throws. The names res, cachedException and cFails say little. "cached" is also misleading, since nothing is cached; the variable just holds the wrapped failure.

I'll rename these to results, failure and failedRecipients, and fix Recipent to Recipient at both places that use it. Because the type is anonymous and local, nothing outside the method can depend on the property name. I'll also drop the explicit msg.ToString() in the interpolation. Interpolating a StringBuilder calls ToString anyway, so the text comes out the same. I'm deliberately not restructuring the loop, for example into a foreach. The comments tie the eager ToList to the ordering and success semantics, and this is meant to be a pure cleanup. An existing or new test should still check that one failure among three recipients gives "(1/3)" and names only the failed address, and that the aggregate holds one inner exception per failure.